The two Noah audiogram importers in the Noah4Host code tag curves with different names for the same kinds of measurement. One uses its own threshold, uncomfortable-level and ER-3A headphone names, while the other uses another set, and the curve-type enumeration they share has been settled on one set of names. This importer needs to use the same curve-type and headphone-type values as the rest of the code. It should still compile, and downstream code should see one consistent value per curve kind (conventional AC, in-situ AC, conventional UCL, in-situ UCL) and one per headphone kind, whichever importer read the session.

This importer walks the audiogram sessions and branches on SignalOutput_Type. For tone thresholds, a left-side output with a User1 stimulus transducer and HearingInstrument_1_Condition of Aided1 is treated as in-situ. The curve is tagged AudiogramCurveType.InSituThreshold and stored with SetInSituACCurve. Every other left air-conduction case is tagged AudiogramCurveType.Threshold and stored with SetConventionalACCurve. An EARTONE3A transducer also sets LeftHeadPhones to AudiometerPhoneType.ER3A. The right side mirrors this with User2 and RightHeadPhones. The UCL section follows the same in-situ test and uses InSituUncomfortableLevel and UncomfortableLevel. Free-field UCL is deliberately folded into the conventional LDL curve for that ear.

The problem is naming, not logic. The sibling importer tags the same situations as InSituAC, ConventionalAC and ConventionalBC. That importer is also being moved onto AC_insitu, AirConduction and BoneConduction. So the shared AudiogramCurveType is probably being consolidated, and the names this file uses will likely no longer exist. The fix is to point every assignment here at the consolidated members. In-situ thresholds become AC_insitu, conventional air thresholds become AirConduction, in-situ UCL becomes UCL_insitu, and conventional UCL becomes UCL. The ER-3A headphone flag becomes AudiometerPhoneType.EarTone.

I am not changing any branching. The in-situ conditions, the Set*Curve calls, the free-field UCL folding and the set-only headphone flag stay exactly as they are. The values written into curve.Type and into the headphone properties are the only things that move. I could add a translation table or keep the old members as aliases in the enum. That would leave two spellings for one meaning, which is the inconsistency this work removes. Renaming at the assignment sites is more direct, and the compiler will catch any spot I miss.

The headphone value needs checking. The sibling importer still assigns AudiometerPhoneType.EAR_3A when it sees an ER-3A transducer, while this file moves to EarTone. I need to confirm in the enum whether these are the same member, aliases, or truly different values. If they differ, anything that reads LeftHeadPhones or RightHeadPhones would treat the same earphone differently depending on which importer ran. The bone-conduction cases here fall outside the lines I am editing. I still need to look at whether they already use the consolidated BoneConduction name, as the sibling importer now does. I should also search for any code that switches on the old names, such as display logic, serialization or export code. Those places would break or silently fall to a default branch.

Edge cases are mostly about keeping behaviour the same. A User1 transducer that is not Aided1 must still land in the conventional AC curve, now as AirConduction. A free-field UCL must still become a conventional UCL curve, not an in-situ one. The headphone flag must stay set once any session used ER-3A, even if a later session did not. If curve types are persisted anywhere by numeric value, I need to check that the renamed members keep the numbers old stored data expects.

A test should feed sessions covering each branch on both ears and assert curve.Type and the target slot. The branches are in-situ AC, conventional AC via the earphone output, conventional AC via the dedicated AirConductor output, in-situ UCL, conventional UCL, and free-field UCL. It should also check that an EARTONE3A session sets the headphone property to the expected value and that a later non-ER-3A session leaves it set. A parallel assertion against the sibling importer, on equivalent input, would pin down that both now produce identical curve types.